The service class in DriverFaceService.Servico still carries a private helper for turning an Image into a Base64 string. That helper appears to be leftover, and dead code like this makes the image-handling part harder to read and maintain. Clean it out without changing how images are processed.

ImageToBase64 is a private static method. It returns null for a null image. Otherwise it saves the image into a MemoryStream in the given ImageFormat, takes the bytes and returns Convert.ToBase64String of them. Image work nearby, such as CompactarImagem, works with byte arrays and compression settings. The Base64 helper looks like it is no longer part of the flow. Because it is private, any caller has to live in this same class. I still need to search the whole class for references, including any reflection or string-based use, though that seems unlikely. If it is unused, deleting it is cleaner than marking it obsolete or leaving a comment.

Nothing else should need to change. The MemoryStream and System.Drawing usings are probably still used by CompactarImagem, so I'll leave them alone. The main check is that the project still builds. Existing tests around image compression and conversion should pass unchanged, which shows behaviour is the same.